The test host builds the Game object and the GUI panels itself, then finds those panels again by searching the scene by path. The panel names live in two places, a separate list and the creation loop, so they can drift apart. A scene search can also return null or a different object with the same path without any error. I want the host's panel table to hold exactly the objects it just created, with each name written once. The tap helper's "hits nothing" branch should also read as a plain either/or. Behaviour seen by tests should not change.

Right now the host creates a "GUI" root, makes each child panel in a loop over "Clock", "Buttons", "Splash" and the rest, and throws away what Make returns. It then reaches back into the hierarchy with gui.transform.Find to attach Score_text, SCORE and every button. After all that, it fills _panels from the static Panels array by splitting each path on '/' and calling GameObject.Find. That is two full sets of lookups for objects the method already had in hand. The name list is also spread over the Panels array, the loop literal and the parents array.

The weak point is the GameObject.Find step. It searches the whole scene and only finds active objects, so any panel that is inactive or has a duplicate path gives a null or the wrong entry. That failure only shows up later, when some test touches that panel. Adding a panel also means editing both the loop and the Panels array, or _panels quietly lacks it. I'll build _panels first, seeded with ["Game"] = game, since that object already exists from earlier in the method. The creation loop then stores each Make result under its short name. From there, Score_text, SCORE and the buttons can use _panels[parents[i]] directly instead of transform.Find. Once the Panels field is no longer needed I'll delete it.

I considered keeping the Find-based lookups and only removing the duplicate array. But the loop already returns the exact objects, so indexing a dictionary is simpler and fails loudly with a missing key if a parent name is misspelled. The keys stay the short names that other code in this class probably indexes by, such as "Splash" or "Restart_confirm". I still need to check the remaining _panels uses to confirm none expect a "GUI/" prefix. The ordering comment about making the camera last is unaffected.

In Press I'll turn the separate negative check into an else on the shown branch. The message text and the OnMouseDown/OnMouseUp sends stay as they are. A test should assert that every panel key maps to a non-null object parented as expected, including "Game". It should check that each button's parent is the right panel. It should also confirm that pressing a hidden button sends no message and prints the "tap hits nothing" line.